The metrics test class deserializes metric XML files in more than one place, and each place repeats the same cast-and-deserialize projection into Payload.Metrics. The test that checks cached review and image metrics also extracts each file's single MetricEntry twice, once per lookup. This duplication makes the tests harder to read and means a change to how payload files are loaded has to be made in several spots. The tests should load payloads and pick entries in one consistent way, with the same assertions as before.

Right now Sent() checks whether Configuration.Instance.DESServiceURL exists as a directory. If it does, it maps every file in it through SerializeHelper.Deserialize, casting each result to Payload.Metrics, and otherwise returns an empty array. The cached-items test repeats that lambda on the output of Cached(). Then it runs files.Select(m => m.MetricEntry.Single()) twice, once to find the ReviewMetric entry and once to find the ImageMetric entry. None of this is wrong, but the deserialization lambda is copied word for word, and the projection to entries is computed twice.

I'll add one small private static helper that takes an array of file paths and returns the deserialized Payload.Metrics array. Sent() keeps its Directory.Exists guard and empty-array fallback and calls the helper only when the directory is there. The test calls the helper on Cached(). The helper takes paths, not a directory, so it fits both callers. Sent() still decides where the paths come from, and Cached() still returns paths from Configuration.Instance.MetricDataPath matching "*.xml". In the test I'll build the MetricEntry array once, right after the CAN assertions, and run both Single lookups against it.

Behaviour has to stay the same. Each payload still has to hold exactly one MetricEntry, because Single() throws otherwise. The timing of that check moves a little: the projection now runs eagerly right after the CAN assertions, so a bad payload fails at that point instead of at the first lookup. That is fine for a test. The assertions themselves stay as they are: two files, both with CAN "CAN1", the review fields, the nested image entry with value "2", and the standalone image entry with value "7". No new test is needed, since this is a readability change and the existing test still covers the loading path.